When a phone walks into range of one of the shop's beacons, the main screen does nothing about entering the region; only ranging is handled. After the app has been in the background once, the main screen also seems to keep acting as if it were still paused. Both should behave correctly so beacon-driven messages reach the user reliably. The screen's code should also build cleanly without stray imports.

In OnCreate the activity binds `_iBeaconManager` and subscribes `RangingBeaconsInRegion` to `_rangeNotifier.DidRangeBeaconsInRegionComplete`. Nothing listens to `_monitorNotifier.EnterRegionComplete`, so an `EnteredRegion` handler never runs. I will hook it up right next to the ranging subscription in OnCreate, not in OnResume. Subscribing in OnResume would add a duplicate handler on every resume and fire it several times per entry. I still need to check whether the handlers are ever unsubscribed when the activity is destroyed. OnResume sets `talreDex.Item.CurrentActivity` but never clears `_paused`. If OnPause sets it, which I still need to confirm, the flag stays true for good after the first pause. Code that checks it probably keeps treating the user as away. Resetting `_paused = false` at the top of OnResume fixes that.

I will also tidy the imports. `Android.Graphics.Drawables`, `LoyaltyApp.PlatformIfc` and `LoyaltyApp.Models` look unused here, but I need to confirm nothing in the file depends on them. `talreDex.Item` is written unqualified, while other files reach it as `AppSettings.talreDex.Item` or import `LoyaltyApp.AppSettings.talreDex` as a namespace. An alias, `talreDex = LoyaltyApp.AppSettings.talreDex`, makes the short name resolve to that one place. A test should check two things. Entering a region calls the handler exactly once. After a pause and resume, `_paused` is false again.